The `show` command can report a stale, inactive copy of an object when a same-named active one is in play. Values that contain newlines also break the one-line output. `show` should prefer the active object and keep each value on its line, so race tests can read fields reliably.

Right now `Show` resolves the name through `Engine.Lookup` only. When a scene holds several objects with the same name, that can pick an inactive one, and the tests then read the wrong state or position. I want `GameObject.Find` first, because it probably returns only active objects, with `Engine.Lookup` as the fallback so inactive objects can still be shown. An object that is only inactive still resolves, and a missing one still prints "No object".

`Format` passes strings through `Convert.ToString` untouched. A text value with a newline therefore splits the output, and the test helper's per-line parsing misses members. Escaping `\n` as a literal backslash-n keeps everything on one line. The helper's regex also changes so it captures values that contain spaces, up to the next ` name=` or the end of the line. Tests should pin down that text fields such as the HUD score read back whole and that an active object wins over an inactive namesake.